Role entries returned by GetRoleDesaUserInfo say which role exists but not which user holds it. Location entries already carry the user's login, so roles cannot be matched to users the same way. Each role entry should also carry its user's login, so callers can tell whose role it is when the result holds several users. The existing test should cover this case.

Today GDesaUsersRoleDto holds only a role. The test hides the gap. It assigns roles and locations to GExampleData.Login (probably novakova) and to "svoboda", then deletes GExampleData.Login before it checks anything. Only then does it assert that GetRoleDesaUserInfo("svoboda") yields just "3" and that GetLocationsDesaUserInfo yields a single "svoboda" entry. With both users present, the role results would list bare role values and nobody could say which user owns them. The location results can already be told apart by login. I add a login property to the role DTO, defaulting to GString.Null like its neighbour. The code that fills the DTO still needs a look so it sets the login.

I would rather extend the DTO than filter results to one user. The expected output keeps novakova's entries next to svoboda's, so callers need the owner on each row. I also give svoboda a location, GExampleData.SpisovnaOdboru. In the test I move the deletion after the asserts. The role results should then read "novakova 1", "novakova 2" and "svoboda 3" as login and role pairs. The locations should pair novakova with SpravniArchiv and svoboda with SpisovnaOdboru. Both lists are ordered so row order does not matter. After deletion, SetUserRoles_DESA on the deleted login still throws GNonFatalException, and a null login still throws GArgumentNullException.